ShowPageSetProductDialog keeps its own hand-written mapping from SnapProduct to the store product type. The licensing helper already does this mapping, so the two copies can drift apart. The dialog should use the same mapping as the helper, so both always agree on which products have a store entry.

Right now ShowPageSetProductDialog starts productType at SnapAppStoreProductType.Unknown. It sets it to PODDPerpetual for SnapProduct.PODD and to GatewayPerpetual for SnapProduct.Gateway. Anything else stays Unknown and is dealt with by the Unknown check that follows. PageSetLicensingHelper already has PageSetAppStoreProductFromSnapProduct, a switch whose comment says any product other than the two maps to Unknown. It is private, so the view model can't reach it and copies the logic instead. I'll make it internal and call it here. I could have moved the mapping somewhere new or made it public, but the only caller sits in the same assembly, so internal exposes the least.

The Unknown branch after the call stays as it is. I still need to check that the helper's switch gives the same pairs for PODD and Gateway, so behaviour doesn't change. A test should confirm that PODD and Gateway map to their perpetual types and that any other product maps to Unknown.